The product info panel still tells the product loader whether to load a product immediately or later. The loader is being reworked, and the panel should simply ask it to download and load. It must keep compiling, and showing or switching products must still bring the right model up.

Today the panel calls `Download_And_LoadAsset` in two places. When `currentProId` is already in `tbProduct_Rep_ObjDic`, it calls it with `isLoadImmediately: true`. When switching to a product that is not loaded, it first calls `_currentSelected.Stop_Download_Or_Unload_Assets()`, then calls it on `whichProductObj` with `isLoadImmediately: false`, and then updates `_currentSelected` and `currentProId`. The surrounding asset-manager work renames and trims parameters elsewhere. `AskToAdd_NewProduct` now takes `loadGameObjectWhenDataReady`, and the camera-framing helper loses several flags. So `Download_And_LoadAsset` probably no longer accepts this named argument, and the stale call sites would stop compiling.

I could keep a default parameter or an overload for compatibility. That would preserve a distinction the loader probably no longer honours, so I drop the argument at both call sites. The risk is that the switch path relied on the deferred mode. I still need to confirm that stopping the old product and then loading the new one does not race or double-load. Other callers of `Download_And_LoadAsset` need the same look. A test should open a product directly and switch between products. It should check that each ends with its asset loaded, the previous download is stopped, and `currentProId` matches the selection.